Sheets saved through the data model's V5 format, for example as JSON, do not load back correctly. The objects in them are written with numeric kind codes that the readers do not expect. Saved sheets should round-trip: a saved sheet should load back with all its objects and their properties intact.

When an object is written, the method that picks its binary code returns 223 in one special case. Otherwise it falls through to SchDataUtils.GetBinaryCodeByObjectId. That table seems to follow another version's numbering, and the readers' factory probably expects RtSchematicExt's codes instead. The result is that saved objects come back with the wrong kind, or do not come back at all. I will route the fallthrough through RtSchematicExt.GetBinCodeForObjectId. I am not changing the SchDataUtils table, because it is irreversible: 17 and 41 share a code. Other callers may also depend on it. Its summary comment should say it is not the code used when writing.

The test should save a sheet as JSON with FFV_V5 and check that the file starts with "[". It should load the sheet back and check three things: the locked junction's location, the rectangle's corner, and that the rectangle is still solid. An unlocked junction is not read back, so the test adds one and expects only a single junction after loading.